The enemy AI misbehaves in two ways. When it launches several attacks in one turn, each one is checked against the full energy budget rather than what is left, so together they can spend more than the enemy has. When a unit searches nearby cells for the strongest standing rival, it reads the grid with its coordinates swapped. It therefore finds the wrong targets, and on non-square boards it can read out of range; the unit stored at a cell is also read and cleared at the wrong spot. The enemy should stay within its budget and target what is actually around it.

In the attack loop, a random free slot is picked and its object is fetched. If the object is displaced, it can attack when `xene >= nivel.Ene_soldado()`; otherwise the test is `xene >= nivel.Ene_catapulta()`. The comment above the check says outright that the budget is not reduced inside the loop. Every pass compares the cost against the full `xene`, so several cheap attacks each pass the test and together overspend. That is the first bug.

For the budget I want each check to compare the cost against what is left after the attacks already launched in this loop, which is `xene - xcostoAtaque`. `xcostoAtaque` has to start at zero before the loop and grow by the cost of each attack that `Ataque_IA` actually launches, in both the soldier and catapult branches. I still need to confirm that this happens right after each `Ataque_IA` call and that the enemy's stored energy ends up reduced by the total. I prefer a running total over subtracting from `xene` in place, because `xene` may still be read later as the turn's starting budget. Edge case: when nothing is selected (`seleccionado` false), no cost should be added.

The second bug is in the target search. The bounds check treats `xcx+yy` as the x coordinate, limited by `espacios_x`, and `xcc+xx` as the z coordinate, limited by `espacios_z`. The array is then indexed as `[xcc+xx, xcx+yy]`, the reverse order, and the comment there notes the mismatch. On a square board this only picks the wrong cell. On a rectangular one it can index past the array bounds, or skip valid cells. So the lookup, the `GetComponent<Objeto>` read and the `vobjetivo` assignment should all use `[xcx+yy, xcc+xx]`, matching the bounds check.

The same swap shows up where no soldier is passed in: the stored unit at `objetos[xcc, xcx]` is told to attack and then that cell is cleared. That has to become `[xcx, xcc]`, or the wrong unit attacks and an unrelated cell is nulled, leaving a stale reference behind. I'm fixing the indexing rather than swapping the bounds check, because the `espacios_x`/`espacios_z` naming gives the first index as x. Before settling it, though, I should check how `objetos` is allocated and filled elsewhere, and what order `espacios_libres` stores its pairs in, so that everything agrees.

Tests should cover these cases:
- A budget that covers exactly one attack leads to one attack, not several.
- Two attacks whose combined cost exceeds `xene` only launch the first.
- On a non-square grid, the search finds a rival placed at a known (x, z) cell and does not throw.
- The null-`xobj` path clears exactly the attacking unit's cell.